When an instance's parameters fail validation, the load still goes on to process contexts, units, footnotes and facts, which produces follow-on errors and partial data. Also, rejected contexts and units carried over from a previous load affect the next one. Each load should start clean and stop early when the instance parameters fail.

At the start of a load the method clears loadedContexts, loadedUnits, loadedFacts, processedUnits and processedContexts so that earlier loads don't count as duplicates or matches. The rejected sets are left alone, though, and the comment says facts are checked against those rejected sets. A context or unit rejected in one load could therefore wrongly cause facts in a later load to be skipped. I'll clear rejectedContexts and rejectedUnits next to the loaded maps.

CheckAndLoadInstanceParams is called and its result is ignored, so the contexts, units, footnotes and facts steps run even when the instance parameters are invalid. I'm assuming it already returns a bool. If it doesn't, its signature needs a look. Returning early right after it fails is simpler than threading a flag through every later step.

Tests should cover two cases. First, a second load is not affected by contexts or units rejected during the first. Second, a failing parameter check loads no contexts, units or facts.